MainController has picked up some roundabout code that makes it harder to read than it needs to be. In the tutorial setup, the cabin number is read once through GetComponent<MainController>() and once through the static instance, even though both mean the controller's own field. The kilometre counter and the rail-repeat logic park values in throwaway locals. The station and traffic-light spawns cast the result of Instantiate to GameObject when it is already a GameObject. I want this tidied into plain, direct code with no change in behaviour: same tutorial arrows, same saved kilometres, same road and station placement.

Right now the tutorial branch decides which arrows to show by checking GetComponent<MainController>().cabin == 1 and then instance.cabin == 2. Both are indirect ways of reading this object's own cabin field. The GetComponent call does a lookup every time it runs. The instance reference only matches the current object if the singleton is the same component running this code, which is probably true but is an assumption the code doesn't need to make. Reading cabin directly says what is meant and drops both detours.

In the kilometre update, countKmSave holds PlayerPrefs.GetInt("countkm") for one comparison against allKm and is used nowhere else. In repeatRails, spriteR is kept only to read bounds.size.z. Folding each into its single use removes a name without changing what is evaluated or in what order. I'm keeping the existing comment above allKm. It explains that the value is written back only when it changes, and that still holds, because SetInt stays guarded by the inequality.

For the station and traffic-light spawns, Instantiate is given roadList[roadStation] and roadList[roadSvetofor]. Elements of roadList are probably GameObjects, since the result is already assigned to a GameObject variable. If so, Unity's generic Instantiate returns GameObject directly and the "as GameObject" cast does nothing. I'll check roadList's declared element type before dropping it. If it were Object or Transform, removing the cast would fail to compile and wouldn't silently change anything. I'm leaving the position arithmetic (countObjects * startConst + startConst, and the traffic light at startConst * 2 - 10f) and its comments untouched.

There's nothing new to test, but a quick manual check is worth doing. Start the tutorial with cabin set to 1 and then 2, and confirm the same arrows light up as before. Drive past a kilometre boundary and confirm countkm in PlayerPrefs increments exactly as before. Confirm stations and traffic lights still spawn at the same z positions under gameScreen.